The code has small leftovers that the compiler and analyzers warn about. There are locals that are assigned and never used, one-use temporaries, an unused exception variable and a named out parameter that is never read. The goal is to clean these up so the warnings stop and the code reads more directly, with no change in behavior.

In RequestAsync, `options` is copied from `BaseAPI.option` only to be passed straight to the `RestClient` constructor. Inside the success branch, a `RouteInfoDTO data` is created and never used, because the method returns the result of `JsonSerializer.Deserialize<RouteInfoDTO>(response.Content)` directly. I plan to pass `BaseAPI.option` inline and delete the dead `data` allocation. The `using` declaration on the client stays. Deserialization, the request to "Distanza" and the `IsSuccessful` check keep working exactly as they do now.

The same cleanup applies in the other files. The `ex` in a catch that only returns -1 becomes a bare `catch (Exception)`. The customer ID lookup returns the LINQ expression directly. `IsTextAllowed` switches to a discard `out _` in place of the unused `number`. None of these edits should change any result, so existing tests should pass unchanged. For RequestAsync, a test can pin down that a successful response still deserializes into a populated `RouteInfoDTO`.